The calibration wizards' reference polling thread can be misjudged by the code that starts and stops it. Right after the thread is started, StopReferenceThread may see it as already stopped, or may never see the flags change. Start and stop should behave reliably across threads.

RunReferenceThread creates a thread whose delegate is the first thing to set _ReferenceThreadRunningFlag to true and _ReferenceThreadStoppedFlag to false. Until the new thread is scheduled, the stopped flag still reads true. If StopReferenceThread runs in that window, it probably returns at once. Then the thread starts later and sets running to true, undoing the stop, so the loop keeps polling. The fields are also plain bools read in a tight loop on one thread and written on another. Without volatile, the JIT may cache the read, so the loop may never see the flag cleared.

I will set both flags on the calling thread before constructing the thread, and mark both fields volatile. I prefer this over a lock or a ManualResetEvent because it is the smallest change and the stop logic still works as it does now. The same pattern exists in the other calibration forms, so I will apply it to each of them and update the comment that says the flags are set inside the thread. A test should call RunReferenceThread and then StopReferenceThread at once, and check that the loop exits and the stopped flag ends up true.